The settings form's code uses cryptic or misleading local and parameter names that make it hard to read and maintain. A variable holding the full path to decoder.xml is called dataDir, the template file path is called templateDir, and the stored-soundcard query result is just result2. Parameters and locals carry names like p, it, c, user_ and pass_. Please rename these so each name says what it holds: a file path, a port, the enabled state, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has several spots where names work against the reader. In the soundcard loading code and in the saving code, the result of db.QueryByExample(typeof(Soundcard)) goes into a variable called result2. It holds the soundcards stored in the db4o database. The load path matches them to _soundcards by Description, and the save path deletes them before storing the current list again. In the config step, dataDir is not a directory at all. It is Path.Combine of the user data path and "decoder.xml", so it is a file path. The same goes for templateDir, which is the app dir plus "\Templates\decoder.xml". Anyone reading File.Copy(templateDir, dataDir) could reasonably think folders are being copied.

The smaller helpers have the same problem. SaveToListView takes the port as p. The test-connection handler reads txtIP into a local named it, which reads like the English pronoun. It reads the port into p and the credentials into user_ and pass_, with trailing underscores whose purpose is unclear. EnableSoundcard takes a bool named c and assigns it to thirteen Enabled properties.

My plan is a pure rename, with no change in logic. result2 becomes storedCards in both places, since it has the same meaning in each. dataDir becomes decoderPath and templateDir becomes templatePath, which fixes the "Dir" suffix that misled readers. In SaveToListView, p becomes port in both overloads, so they read the same, and the forwarding call passes port along. In the test handler the locals become ip, port, user and pass, matching what SaveToListView and CheckForProgramAnswering are given. They are also used in the German error message. EnableSoundcard's parameter becomes enabled. I could have grouped the address fields into a small type, or merged the two SaveToListView overloads into one with an optional parameter. Both go beyond naming and would change signatures other callers depend on. Keeping the edit to renames keeps review trivial.

Edge cases are mostly about scope and shadowing. In the test handler the new locals user and pass must not collide with any field or parameter of the same name in that method. The method is an event handler with sender and e, so that is probably fine, but I'll let the compiler confirm it. The save method declares storedCards before the try block, so the rename has to cover both the declaration and the assignment inside. decoderPath is used in File.Exists twice, in File.Copy, in ReadAllText and in WriteAllText, and every one of those uses has to move together. I'll also check that no other member of the class is already named port, ip, enabled, decoderPath or templatePath, in case a local would hide a field the code actually relies on.

Nothing else should need to change. These are private members and locals. SaveToListView and EnableSoundcard stay private with unchanged parameter types and order, so call sites compile as before. Still, I'll search the file for callers that use named arguments, since renaming a parameter would break those. Strings in messages and file names stay exactly as they are.

For testing, behaviour should be identical. The useful checks are that the project builds. A settings round trip should still store and reload soundcard settings by Description. On first use, when the user data folder has no decoder.xml, the template should still be copied and then rewritten. Adding or editing a connection row should still put the port in the third column. A failed connection test should still show the same message with the ip and port filled in.